The template listing calls in the templates repository have to keep returning pages whose response token carries the total count, page offset and page size. The way the token is filled in today depends on the token already existing as an instance, which the shared paging models probably no longer guarantee.

Both yielding paths in TemplatesRepository, the one that builds ListResult<TemplateListItemOutput[]> and the one that builds ListResult<TemplateOutput[]>, set ResponseToken with a nested object initializer. That form does not create a token. It sets Count, PageOffset and PageSize on whatever ResponseToken already holds. If ListResult leaves that property null, this throws at runtime. If the token type is becoming a value-type record, like the new ChangesToken record struct beside it, it probably stops compiling, because a struct returned from a property cannot be filled in through an initializer.

Writing ResponseToken = new() { ... } builds the token and assigns it in full, so it works for a class or a struct and does not rely on ListResult's default. Target-typed new keeps the code short and avoids naming the token type. Other repositories that fill tokens the same way still need a look. A test should enumerate both listings and assert that each page's token has the expected count, offset and page size, including the last, partial page.